Several locals across the audio code have names that hide or misstate their role. In the region merge, `out_` is the list of merged regions. Elsewhere, "unity" holds an arbitrary gain, and a "windowOrder" is really a normalizer. These misleading or placeholder names make the code harder to read and review. They should be renamed for clarity without changing any behaviour.

In the AutoDuck merge, the raw regions are sorted by Lower and folded into a list called `out_`. A region whose start falls less than `hold` after the previous upper bound is merged into the last entry, with the upper bound taken as the Max of the two. Otherwise it is appended. The trailing underscore only sidesteps the `out` keyword and says nothing about the contents, so I'm renaming it to `merged`. That describes what the list holds and reads naturally at the return. The logic stays exactly the same: same condition, same Max, same sort.

This is part of a broader naming cleanup. `unity` becomes `gain`, `project2` becomes `playbackSession`, `windowOrder` becomes `windowNormalizer`, and in the FLAC code `stream` becomes `bytes`. The FLAC LPC `precisionEstimate`/`precision` pair becomes `precision`/`shift`, which needs care so that every use maps correctly. All of these are local renames with no public surface. Existing tests should pass unchanged. If anything, a merge test covering overlapping voices and the `hold` gap boundary would confirm behaviour is identical.